When undoing posted receipts in the effects (Efectos) screen, if an accounting entry cannot be deleted (for example because it falls in a locked month), its receipts are unmarked anyway. The entry stays behind while the receipts look unposted, so posting them again would duplicate it. Receipts should stay posted in that case, and the user should be told which entries failed and why.

Right now the confirmation closure of the undo command walks the groups in `orden`. For each group it calls `_asientoRepository.EliminarAsiento` inside a bare catch that swallows any failure. It then calls `DesmarcarContabilizado` on every receipt in `grupo.FilasGrilla` no matter what. The comment even says that an entry that can't be deleted shouldn't stop the unmarking. That is the bug: the entry survives, the receipts lose their posted flag, and posting again creates a second entry.

I want to catch the exception and record the group's `Asiento`, `Seccion` and the exception message. Then I skip the unmarking for that group with `continue`, so the other groups still get processed. After the loop, if anything failed, I raise one message through `SolicitarMensaje` listing every failure, and then `Recargar` as before. I prefer this to aborting the whole loop, because the groups that do delete cleanly should still be undone.

A test should post a receipt, add a line with a cost centre to its entry, and lock analytics up to that month. Undoing then has to leave the receipt posted and produce a message starting "No se han podido eliminar". Once the month is unlocked, undoing again should clear the posted flag.